Reading a single pixel from an image whose pixel type is complex, either grayscale or colour complex float, gives back "-" and not a value. Code that needs those values, such as the spectrum's zero-frequency magnitude, gets nothing it can use. Complex pixels should read back as real pixel values, the way the other pixel types already do.

The pixel-reading switch turns the raw bytes of one pixel into a typed pixel object. Bgra32 and Bgr48 already have cases, Bgr48 built from three UInt16 reads at offsets 0, 2 and 4. Any type without a case falls to the default and returns "-". The complex float types have no case. That is probably why the spectrum's GetZeroFrequency gets "-" back, and GetZeroFrequencyMagnitude then falls through to 0.

I'll add one case for each complex float type. Gray64ComplexFloat is two floats, real then imaginary, at offsets 0 and 4. Bgr192ComplexFloat is six floats at offsets 0 to 20, in steps of 4. This relies on the pixel constructors taking their values in the same interleaved order the buffer stores them, which I still need to check against the pixel types. A test should read a known complex pixel and check that both components come back exactly, and should also check the colour channel order.